Vectors stored in the database as "x,y,z" text come back wrong or throw on devices whose locale uses a decimal comma. Number parsing reads with the device culture. Stored data should read the same on every device, whatever its regional settings.

In SQLiteHandler, the vector branch takes the column's text, splits it on commas and calls float.Parse on the first three parts. It passes no culture, so the parse uses the current culture. On a locale such as German, "1.5" is not read as one and a half. It may fail or give a different value, while the same data works fine in English. The comma separator makes this especially fragile, because the text format itself is culture-neutral. It should be read with CultureInfo.InvariantCulture, which means importing System.Globalization.

I keep the split and the three-part behaviour as they are: fewer than three parts still throws, and extra parts are still ignored. Here the value is already text, so I pass the culture only to float.Parse. In the other data readers, which call ToString on a boxed number, I also convert through Convert.ToString with the invariant culture. Otherwise a REAL column would format with a comma before being parsed. A test should set the thread culture to one with a decimal comma, then check that "1.5,2.25,-3" gives 1.5, 2.25 and -3.